The code that sets the SQLite database path computes one base folder and then overwrites the result with a different one, which makes the path logic confusing. The database should simply live in a folder beside the executable, built in one clear step.

Right now strFullBasePath comes from Path.GetDirectoryName on the CodeBase of the executing assembly. CodeBase is a URI, shaped like "file:\C:\App" on Windows or "file:/app" under Mono, so that base is wrong. The code already knows this. Straight after combining that base with strDir ("CytatroLocal"), it reassigns strFullPath from Application.StartupPath. So the first computation is dead work, and a reader has to follow two assignments to see which path actually wins.

I'll derive strFullBasePath from System.Windows.Forms.Application.StartupPath directly and combine it once. The comment then just says the database lies beside the executable. I'm not choosing to strip the "file:" scheme from CodeBase, because that would mean parsing a URI whose form differs between runtimes. The resulting path is the same as what the reassignment produces now, so the connection string that String.Format builds should not change. A test should check that the Data Source is StartupPath combined with "CytatroLocal" and carries no "file:" prefix.